The way a SQL script is split into batches on GO lines can only be exercised through a live database call. We want to check that splitting without a SQL Server: lines like "go on" inside a comment, 'GOTO' or "  Go  " must behave predictably. Test code must be able to reach this splitting.

Right now the method that runs a script stream builds a regex inline with the pattern ^\s*go\b, in Multiline and IgnoreCase mode, and calls Split on the script. Only a database execution path can reach it, so a unit test cannot check on its own which lines count as batch separators. I move those three lines into an internal static SplitScript(string) that returns the string array. The caller then uses it with the same behaviour as before. I make it internal rather than public, and the assembly grants InternalsVisibleTo to the test project.

The edge cases to pin down are these. A mid-line "-- go on" comment must not split, because of the ^ anchor. 'GOTO' must not split, because of \b. Lowercase "go" and an indented "  Go  " must split, and so must both \r\n and \n line endings. The split keeps empty or whitespace-only pieces, so the test should drop blank batches and trim the rest before comparing them to the expected three statements.